When a page asks for a set's impact summary, the data does not reach the set before the page goes on to read it. The request only fires off in the background, so the page reads empty or stale impacts. Callers should find the set's impacts filled in as soon as the load returns.

Right now LoadImpactSummary registers the set with ConcurrentAdd under Processing.LoadImpactSummary and hands AIMCommand.LoadImpactSummary to ExecuteInController_Dispatcher. That is fire-and-forget. Nothing copies the result back into aSet before the method returns, and every caller reads aSet.Impacts right away. I could keep the dispatcher and have the callers wait for completion, but that spreads the waiting across every page. Calling ExecuteInController synchronously is simpler, and then I copy the impacts over from the returned set whose ID matches.

Edge cases: aSet may be null, so I return early. The result may not be a List<Set>, and I treat that as an empty list. I leave Impacts unchanged when no match comes back or the match has null Impacts. The return type of ExecuteInController and whether the ConcurrentAdd bookkeeping is still needed both need a look. A test should pin down that Impacts is populated right after the call, and that it is untouched when the controller returns nothing matching.